The image-dimension enum that the acquisition view model depends on now names its dimensions by short letter codes instead of the long descriptive names. The view model still uses the old names, so it no longer builds. It needs to refer to the same five dimensions under their new names: channels, Z slices, time series, tiles (mosaic) and positions. This matters because the view model drives the dimension checkboxes, the available-dimension list and the automatic-import sync. All of that must keep working exactly as it does now.

This view model refers to `ImageDimension` members by the long names `Channels`, `ZSlices`, `TimeSeries`, `Tiles` and `Positions`. It does so in several places:
- the five flag setters, each of which calls `UpdateDimensions(dimension)` before raising its property change;
- the switch that forces the last cleared flag back on;
- the add/remove pairs that rebuild `availableImageDimensions`;
- the automatic-import pass, which sets `ZStackViewModel.Slices` and `TimeSeriesViewModel.Cycles` and adds channels;
- the handler that resets every flag from `e.Data`;
- the single-dimension handler;
- the two loops that push slice and cycle counts back into `ImageSelectionViewModel.CurrentViewModel.Dimensions`.

The enum now exposes letter-coded members. Elsewhere the code already reaches for `ImageDimension.Z`, `ImageDimension.None` and `ImageDimension.IndexA`, and a DFT third dimension is cast into `ImageDimension`. The old member names probably no longer exist, so every reference here is a compile error.

The fix is a one-to-one rename with no change in behaviour:
- Channels becomes C.
- ZSlices becomes Z.
- TimeSeries becomes T.
- Tiles becomes M. The comment about tiles reaching the settings as `IsMosaicImage` supports reading M as mosaic.
- Positions becomes S.

I could keep the old spellings alive instead, through static aliases or a small translation layer between the view model and the enum. The code itself suggests that shape, since every use goes through the one `ImageDimension` type. But the dimensions that arrive from the automatic-import view model are already in the new enum. A translation layer would only add a second vocabulary that drifts from the real one. Renaming in place keeps the comparisons against `param.Dimension` direct.

The mapping is the main risk. If Tiles and Positions were swapped with M and S, the code would still compile. The wrong checkbox would then follow the imported data, and the re-select switch would turn on the wrong flag. I will check each of the four sites per dimension: setter, re-select case, add/remove pair, and the `e.Data.Any` line. The property-name strings passed to `OnPropertyChanged` stay as they are, because they name view-model properties and not enum members.

One detail needs a look. The automatic pass and the single-dimension handler switch on `Dimension.GetValueOrDefault()`. If the enum's zero value is now one of the matched members, a null dimension would be read as that member. The `e.Data.Any` lambdas check `HasValue` first, but I still need to confirm what guards the two switches.

Other consumers of the old names need the same treatment: the XAML bindings or converters that show dimension names, and any settings code that maps these values. I also need to check whether anything serialises the enum by name, because persisted settings written with the old names would no longer parse.

A test should pin down several behaviours:
- Toggling each flag adds exactly its own letter-coded member to the published list and removes it when cleared.
- Clearing the last selected flag forces it back on.
- An automatic-import list containing Z with start 0, end 9 and step 2 sets `Slices` to 5.
- A list containing T sets `Cycles` by the same formula.
- A list lacking C drops channels before the flags are reassigned.